Native ad mediation ignores the per-location network configuration. When an ad is shown, every registered network is tried, even ones not listed for that location. Clearing an ad by the game's location can leave it on screen. Registration may also preload ads under the wrong location. Showing, preloading and clearing should all respect the configured networks and agree on one location key, so the wrong networks never serve ads.

Right now the show path walks every entry in `networksById`, maps the game location with `GetActualLocation` and calls `ShowAd` on each network. It never checks `networksConfigsByLocation`, even though registration builds a per-location filter from it. I'll skip a network when its location has a filter that lacks the network's `NetworkId`. When the location has no filter entry at all, I keep today's behaviour of trying every network, so locations without config don't suddenly go blank. In `RegisterNetworks` the filter keys are probably already actual locations, so putting them through `GetActualLocation` again before `PrepareAd` may preload under a different key. I'll pass the configured location as it is.

The clear path looks up `showingNetworkByLocation` with the raw game location. Since the show path works with the mapped location, the showing network is probably stored under the actual one, so the lookup misses and nothing gets cleared. I'll map the location first and use it for both the lookup and `ClearAd`. Tests should cover three things: a network outside a location's filter is never asked to show there, a location with no filter still tries every network, and clearing by a game location that maps to another location clears the network that showed.